The strided remove in MpRemoveItems walks the list in a different way from the matching remove code in the other generic list wrappers. Each wrapper should walk and remove items the same way, so they are easier to review and to keep in step.

Right now MpRemoveItems treats a step of -1 as one RemoveRange ending at start. For any other step it removes items from the highest index down. For a positive step it starts at start + (length - 1) * step. For a negative step it starts at start. Each time it moves down by Math.Abs(step). The sibling wrappers work the other way. They begin at start and advance by step - 1 when step is positive, and by step when it is not. The extra - 1 makes up for the shift that each RemoveAt causes. Both methods remove the same original positions, so this change is about consistency, not about fixing wrong output.

I'll switch the loop to the forward form and update the summary comment. A step of 1 then removes at start again and again, which matches a plain RemoveRange. Negative steps still move toward lower indexes, which are never shifted by a removal. Tests should check step 1, a positive step above 1, -1, and a negative step below -1 against the results expected for Python-style slice deletion.